Three of the work-item population routines, AddSprints, AddProductBacklogs and the one that adds sprint retrospectives, each keep the item's title in a local called temp. The name says nothing about what the variable holds, even though it is read in three places per loop: the Title assignment, the progress message passed to SaveWorkItem, and the error message added in the catch block. Readers have to trace back to the GetTitle call to learn what it is. Please give that variable a name that says what it holds, with no change in behaviour or in any message text.

Each of the three routines walks an XPathNodeIterator. For every node it builds a WorkItem of the matching type (SPRINT, PRODUCTBACKLOG or SPRINTRETRO), computes a string from GetTitle(Utility.AttributeToString(thisNode, "name", "Unnamed")), fills in fields, and saves. That string is stored in a local named temp. The local is declared before the while loop and assigned inside the try, so the catch block can still report which item failed. It feeds item.Title, the SaveWorkItem message such as "Adding Sprint: " plus the title, and the AddPopulationError text. In AddProductBacklogs it is also passed to AddHistory.

Nothing is broken. The problem is readability. temp suggests a throwaway value, but here it is the one identifier that ties together the item, its log line and its error line. Renaming it to title makes each use read naturally, for example workItem.Title = title and "Failed to add Product Backlog '" + title + "'". The related files get the same kind of cleanup, with opaque names like e, rsp, log1 and sr turned into descriptive ones, so this fits that wider tidy-up.

I considered two alternatives. One is to move the declaration inside the try block. That would break the catch, which needs the value, so the declaration stays outside the loop, initialised to "". The other is to drop the local and read workItem.Title back in the catch. That fails because the work item may not exist yet when an exception happens, and in AddProductBacklogs the Title is set late, after AddHistory, AddLinks and AddChangesets. A plain rename keeps the control flow exactly as it is.

One behaviour stays the same and should be noted. Because the variable lives outside the loop, if an exception occurs before the assignment, for instance inside GetTitle or when the WorkItem constructor throws, the error message shows the previous iteration's title, or an empty string on the first pass. The rename does not change this. I won't alter it here, since that would be a behavioural change beyond the scope of a naming cleanup. I do need to check that no other local or field in these methods is already called title, so the new name does not shadow anything. The methods shown don't have one, but a class-level member with that name still needs a look.

Nothing else has to change. All three variables are method locals, so no callers, signatures or other files depend on them. The string literals in the messages stay character for character the same, and so does the order of field assignments, including the late Title set in AddProductBacklogs.

For testing, behaviour should be identical, so the useful checks are about equality. Populating a project from a sample XML should produce the same titles, the same SaveWorkItem progress messages and the same counts in counts[0], counts[2] and counts[4]. A forced failure, such as a missing field on the work item type, should still add a population error naming the item, for example "Failed to add Sprint 'X'". A clean compile is the main guarantee that every use of temp was updated consistently.